In PipeMgr, two places decide whether a pipe keeps its own material by comparing the pipe id against a bare 23: when the pipe colour is changed and when the scene material is assigned. The reward/add pipe should be identified by its named pipe type so the intent is readable and both checks stay in sync if the id changes.

Right now two spots hardcode 23. The first is the colour-change block guarded by `if (id != 23)`, which may pick a transparent material. The second is the line assigning `m_pipeMaterial` when `pipeId != 23`. The comment says type 23 keeps its own material, and the Chinese note says the reward pipe's collision pipe is excluded. The number only means something if you already know that. The `EuPipeType` enum already exists, and I take `eu_add` to be that reward pipe, though I should confirm it equals 23.

I'll compare against `(int)EuPipeType.eu_add` in both places. That way behaviour is unchanged as long as the enum value is 23. I'm not adding a separate local constant, because the enum is the existing source of truth for pipe types. No other file needs changes. A test should check that an `eu_add` pipe keeps its original material, while any other type gets `m_pipeMaterial` or the transparent material chosen at random.